Two private helpers in the chart-options code have names that suggest they wire up event handlers on the chart radio/check cells. In practice they re-apply which chart types are enabled or grayed out in the chart-type picker, after clearing the current pick. The misleading names make it hard to tell where the real event wiring happens, and easy to call these helpers for the wrong reason. I want the names to say what the helpers actually do, so the picker logic is easier to follow. Behaviour must stay exactly the same.

Right now `attachRadioCheckEventHandlers` first calls `uncheckAllButCurrent`, so a chart that has just become disabled does not stay selected. It then calls `grayAndAttachEvent` once for each chart type it lists, from Bar through LinePoints. DotEmpty is left out on purpose. Each call looks up the `PictureRadioCheckBox` in `gpkChartType.Cells`, keyed by the chart type's integer value as a string, and probably enables or grays it against `mintPlottingOptions`. The comment above the outer method already describes it as populating the dialog's chart options. Nothing in the name "attach event handlers" matches that. Before I settle on the new names I still need to read the rest of `grayAndAttachEvent`'s body and confirm it does no handler subscription. If it did, renaming it away would hide a real side effect.

The fix I want is a plain rename. `attachRadioCheckEventHandlers` becomes `populateChartOptions`, which matches the existing comment. `grayAndAttachEvent` becomes `enableOrGrayChart`, because the helper can switch a cell either way, not only gray it. I considered folding the per-type calls into a loop over the enum. That would change which types are processed, since DotEmpty and the `All` value would need excluding. It would also risk changing the order of enabling. So I leave the explicit list, and its order, alone. The comments about clearing the pick first and about DotEmpty being skipped stay as they are.

Every caller has to move to the new name. `setAllChartsValid` sets `mintPlottingOptions` to `ChartType.All` and then calls the outer method. `setChartValidForRelation` picks a narrower set, for example Stock, Box and Strip in one branch, and calls it at the end. I should search the rest of the file for any other reference to either old name. Both methods are private, so nothing outside the class should break, though a quick project-wide search is cheap.

Since behaviour must not change, a test should pin the observable result. After `setAllChartsValid`, every listed cell should be enabled. After the Stock/Box/Strip branch, only those three should be enabled and the others grayed. A previously picked chart that becomes disabled should end up unchecked, and the DotEmpty cell, if present, should be untouched.